Calling GetDoneBoxUnderTakeMans fails today: it only throws the "pending" error and never answers. The client needs it to learn which workflow steps the user has already finished on a project's case. When a bid section is chosen, the answer should come from that bid section's own case instead. Until this works, any screen that depends on the user's done steps for a project or bid section cannot load.

Right now GetDoneBoxUnderTakeMans throws CaseManage.Pending(), the same as the attachment methods next to it. Everything it needs lives in tables the class already queries. The project's case number is CASENO in CIV_GLGD_PIPELINEPRO_MAIN. A bid section's case number is BIDCASENO in CIV_GLGD_PIPELINEPRO_BIDSECTION, keyed by PROJECTID and ID. The handling history is in LANDFLOWGLOB, and each row's step name comes from FLOWNODE through 活动ID. I treat an entry as done when 现状标志 is 0 and 承办人ID is the user. I return the distinct 节点名称 values.

I pick the case number with a subquery inside the same statement rather than running a second lookup. That keeps it to a single Query call, using the N/P parameter helpers the other methods use. A bidID that is empty, whitespace or "-1" means there is no bid section, so the project's own case is used. I pass the "b" parameter either way, because the project-case query simply doesn't reference it. That parameter handling needs a check on the provider. If the query fails I return an empty list with statusCode "1004" and errMsg as set by Query; otherwise "0000". A test should cover three cases: a bidID of "-1" reads the project case, a real bidID reads BIDCASENO, and a user with no finished steps gets an empty list with status "0000". The CaseManage summary also needs to say that boxes now cover the user's own steps.